Ads.ShowAd throws a null-reference error when it is called before any interstitial has been requested. Requesting a new interstitial also drops the previous one without releasing it. ShowAd should quietly do nothing when no ad exists, and each request should free the old ad before loading a new one.

At the moment, RequestInterstitial assigns a new InterstitialAd to the static interstitial field and never does anything with the one it replaces. That old ad is never destroyed, so every request leaks it. ShowAd calls interstitial.IsLoaded() with no check, so calling it before the first request dereferences null. I considered creating the ad eagerly in a static constructor, but that would start a load nobody asked for. A null guard is cheaper and keeps "nothing requested yet" a normal state.

So RequestInterstitial destroys the held ad when there is one, and ShowAd checks for null before IsLoaded. ShowAd already does nothing while the ad is still loading, so a missing ad falls into the same quiet case. VideoAds has the same pattern and should get the same treatment, with its bool ShowAd returning false when there is no ad. The test should first clear the static field so it matches a fresh scene, then call ShowAd and expect no exception, and only then run the request-and-show sequence.